When a moderator acts on an active participant (blocking or unblocking video, muting or unmuting, assigning or unassigning moderator, presenter or lecturer, lowering a hand), the native state changes and the moderator's completion handler runs, but no participant event fires. Nobody else in the conference, including the affected user, learns of the change. Each such action should raise the matching event, such as AudioStatusChanged, VideoStatusChanged, the Assigned/Unassigned role events or HandLowered, on that participant's object in every member's conference. Without this, multi-user scenarios and their tests cannot observe what a moderator did.

Right now every action delegate in ActiveParticipantNative writes its flag on ActiveParticipantState and then calls Complete(pContext). That call takes the handler out of the context cell, frees its GCHandle, zeroes the cell and calls the handler with no error. This is the whole effect. The moderator hears back, but no ActiveParticipant wrapper raises an event. That holds for the wrapper the moderator used and for the wrappers the other members hold for the same person.

The cause is that completion only knows about the context cell. It has no participant and no idea what changed. I'll give Complete the native participant and an Action<ActiveParticipant> describing the event to raise. When that action is non-null, Complete hands it to the bridge (BridgeStandIn.Report). The bridge can find each member's conference that lists this participant and invoke the callback on that conference's wrapper. On the Conference side this lands in OnParticipantChanged, which looks the id up in m_NativeParticipantMap and calls the callback only when the wrapper exists. A conference that doesn't list the participant ignores it.

The alternative would be to raise the event straight on the wrapper that started the action. That is wrong here, because each user's Client has its own Conference and its own wrappers over the native participant. Only a broadcast by participant reaches all of them. Passing a lambda per delegate keeps the mapping from action to event next to the action. Examples are p => p.OnVideoStatusChanged() for the video pair and OnModeratorRoleChanged(true/false) for the roles. This is simpler than an enum that something else would have to decode. ActiveParticipant gains small internal On* methods that raise the public events with itself as sender. The media ones carry the current AudioStatus or VideoStatus in ParticipantMediaEventArgs.

For the server mute and block flags I'll switch from property assignment to SetAudioMutedByServer and SetVideoBlockedByServer methods. The status the event reports probably derives from more than the raw flag, and a method gives the state one place to keep that consistent. The ActiveParticipantState side needs a look so those setters exist and update whatever AudioStatus and VideoStatus read.

A few edge cases matter. ControlRemoteCamera and the pin action have no matching participant event, so they pass null and complete as before. LowerHand with unmuteAudio must raise HandLowered and then AudioStatusChanged. Without unmuteAudio it raises only HandLowered, so the closure captures the flag. The report runs before the handler is taken and freed. By the time the moderator's completion runs, every member has already seen the event, and the cell handling itself stays as it was. The pending decision and the dropped reinvite get the same treatment in their own files, going through BridgeStandIn.Decide and Reinvite. Conference also needs its pending and dropped lists to be fed, which is why its add and remove handling becomes generic.

A test should start several registered users in one conference, each on its own Client. It should have the moderator mute, block video, assign and unassign each role, and lower a hand with and without unmuteAudio. Then it should assert the following:
- Every member's wrapper for that participant raises exactly the expected events, with itself as sender.
- The media events carry the updated status.
- Camera control and pin raise nothing.
- The completion handler is still called once with no error.